The rank and dan-title code has confusing names. "DelDanTitle" and "DelTitle" read like "delete" when they work out a title. The out parameter "startNum" is really a star count, and the coroutine "et" says nothing about what it does. We want clearer names so the code is easier to read and maintain, with no change in behaviour.

In MakeDan, the elo stored under "Pre_elo_master" is passed to MakeAboutDan. That calls GameManager.DelDanTitle to write "name_pre" and "starNum" into PlayerPrefs, and then reads those values back. Start launches a coroutine named et, which waits 3 seconds, calls ShowDan, then waits 5 more seconds. The prefix "Del" suggests deletion, but these methods compute a title, and DelDanTitle also stores it in PlayerPrefs. I am renaming to DealDanTitle, DealDanTitleForShow and DealTitle, and the coroutine to ShowDanAndReturn. That name probably matches what the rest of et does after its second wait, but I still need to check. A thin alias that keeps the old names would only leave the misleading word in place, so I am renaming outright.

Every caller has to move with the rename: MakeDan, scoreCell, and the tier test in RulesTests. In GameManager, the startNum out parameter becomes starNum. Nothing should change in behaviour. The existing TierTitleAndStarsFollowElo test should keep holding under the new names, checking that the shown dan, prefix and star count, and the values stored in PlayerPrefs, match the expected values for each elo.